Link mode in the CIM browser tree decides "no link role chosen" with a sentinel that does not match how the rest of the module marks that state. The link command should do nothing, and the remove buttons on status signals should stay hidden, exactly when no role is chosen, and only then.

Right now the link command's execute path reads `_owner.CurrentLinkRole` and returns early when it equals `ConductingEquipmentTmStatusRole.Default`. The refresh loop over `TmStatusNode` children does a matching check: it sets `IsRemoveCommandVisible` to `linkRole != Default`. The "nothing selected" value for this role is probably `Unknown`, and `Default` is probably a real role or on its way out. If so, picking that role hides the remove buttons and turns the command into a no-op. Leaving the state at `Unknown` has the opposite effect and wrongly enables both.

I am switching both comparisons to `Unknown` rather than treating `Default` and `Unknown` alike. Otherwise the sentinel stays ambiguous. It also would not match the new `TmStatusNode` constructor, which sets its initial visibility from `context.EffectiveLinkRole != Unknown`. `ProceedLinkMode` on the equipment node moves to `Unknown` along with these. Any other comparisons against `Default`, and the place that sets the role's initial value, still need a look.

A test should check three things. With the role at `Unknown`, the command does nothing and the remove buttons stay hidden. With a real role chosen, the remove buttons are visible. A freshly built `TmStatusNode` agrees with the value the refresh loop would set.